The string-table lookup used across the spreadsheet serialization code has a meaningless name, `aorw`. It is called dozens of times in the workbook exporter, the sheet part, formula groups and the sheet property serializers. Reading any of this XML read/write code means stopping to work out that each call just fetches a string constant by index. I want the accessor to carry a name that says what it does, and every caller moved over to it, with no change in behaviour. Output files and parsing must stay exactly as they are. This is purely about readability and maintainability.

Right now most element and attribute names, and every relationship type, content type and culture name in the workbook exporter, come from `StringTable3.aorw("", n)`. The first argument is always an empty string and the second is an integer index. This pattern covers `_XmlParts.Add` for charts, sheets, the revision log and supporting XML parts. It also covers the `WriteStartElement`/`WriteAttributeString` calls in `WriteWorkbook`, `WriteFileVersion` and the sheet writers, the `IndexOf` filters over `_XlsxFile.auon` file names, and the `LocalName` comparisons in the read loop. The name `aorw` tells a reader nothing, which is why this code is hard to follow.

What's needed is a rename of that static accessor to `GetString`, keeping the exact same signature. Only the name changes, so every call site keeps its arguments untouched: the same empty first argument and the same index. Because of that, the set of strings produced at runtime is identical, and the written XML and the read-side matching cannot drift.

I considered going further. I could replace each indexed lookup with a named constant or an inline literal, which would make call sites like `reader.LocalName == ...` read even better. That would mean reading the table contents and assigning a meaning to every index. That is a much larger and riskier change, and it is easy to get a single index wrong silently. A plain rename is mechanical and verifiable: if it compiles and no `aorw` reference remains, it is correct. I also won't touch the other unclear member names like `auoe`, `ausu`, `atlc` or `ahdb`. That would widen the scope beyond what was asked.

The accessor is shared, so the rename has to reach every caller in the project at once or the build breaks. `SheetPart2`, `FormulaGroup` and `SheetPropertiesSerializer` all call it too, and there are probably more serializers beyond those. I'll do a project-wide replace of `StringTable3.aorw(` with `StringTable3.GetString(`. I'll also rename the method definition itself. Then I'll search for any bare `aorw` to catch references that don't go through the class name. I also need to look for any other class that happens to have a member called `GetString` in a way that could cause confusion or overload ambiguity. Reflection or string-based lookups of the method name would not be caught by the compiler, so those still need a look.

There are some edge cases to keep in mind. The index literals must stay byte-for-byte the same through the replace, including repeated ones like 59122 and 62852 and the 57806 index used twice in the stream-filter loop. Multi-line conditions, like the six-way `IndexOf` chain, need the same treatment on every line. `StringTable3` is a type name and must stay as it is; only the method name should change.

For testing, behaviour should be identical, so the existing round-trip tests are the main check. A focused regression test is still worth having. It would save a workbook with a sheet, a chart, defined names and external links. It would then compare the resulting workbook part, relationships and content-type overrides against the output from before the rename, and load the file back to confirm sheets, names and the locale handling are read the same way. A compile of the full solution with no remaining `aorw` references is the other pass condition.